When reading spreadsheet cells from ODS files, spaces, tabs and line breaks that the format stores as markup elements get lost. Runs of spaces collapse, tabs disappear, and manual line breaks inside a paragraph vanish. Imported cell text should keep the whitespace the user typed, so that the content matches what the spreadsheet shows.

Right now CellText builds each paragraph from p.Value on the text:p element. That concatenates only the text nodes. OpenDocument writes repeated spaces as text:s, with an optional text:c count. It writes tabs as text:tab and soft breaks as text:line-break. All three are empty elements, so Value drops them. I'll give each paragraph its own conversion. It walks DescendantNodes in order, keeps XText values, and maps the three elements to spaces, "\t" and "\n". Everything else maps to nothing. Walking descendants instead of direct children keeps text nested in spans and links, which Value already handled.

For text:s, a missing or unparsable c means one space, and I'll clamp the count to at least 1 so negative values don't throw and zero still gives one space. Paragraphs still join with "\n", and the office:value fallback stays as it is. A test should cover a cell with text:s and c="3", a bare text:s, a tab, a line break and a span-wrapped word, and check the exact resulting string.